Several test classes each carry their own copies of helpers: one reads the sprite name of an Image at a scene path, and one captures what the game prints to standard output during an action. One test even inlines the console redirection. These should be shared in one place so every test uses the same behaviour.

The shared static class Play already holds small scene helpers such as Text and Shown, and the test classes import it with using static. Meanwhile MenuAndSaveTests and TankAndShopTests each declare a private Picture that does a Find, gets the Image and returns the sprite name. MenuAndSaveTests also has a private Printed that swaps Console.Out for a StringWriter and restores it in a finally block. StartTests repeats that swap inline around Start() and also reads a sprite name by hand. Moving both helpers into Play as public statics removes the duplicates and fits next to Text and Shown.

Play needs System and System.IO for Action and the writers. The test files then drop those usings and their private copies. Keeping the private Picture would probably clash or be ambiguous with the imported one, so it has to go. StartTests should call Printed(() => Start()) and Picture. The restore in finally must stay so a failing action does not leave the console redirected. The existing assertions, such as the fullscreen-ad message and Ball1 in BallSlot0, cover the helpers unchanged.